Several problems in this class. When a query already has a WHERE clause and a record selection is added, the extra filter is joined with a bare AND, so an existing condition containing OR gives the wrong rows. Opening a connection to check the database schema never releases it. Updating or overriding a menu report, or registering a report extension, fails or finds nothing when the item name or file name contains an apostrophe. I want correct filtering whatever the existing WHERE contains, the schema-check connection always closed, and these configuration lookups to work with any name.

The query-building branch handles the case where the SQL text already has a WHERE. Today it just appends " AND " and then the condition from DataParametersConverter.ToDbWhereStatement. If the existing condition is something like "a = 1 OR b = 2", AND binds more tightly than OR. The new filter then applies to only the last term, and rows that should be excluded get through. The fix is to put the whole existing condition in parentheses before the AND. I find the first "where" case-insensitively, step past its five characters, and wrap everything after it. One catch: this wraps the whole rest of the text, so it is only correct if nothing like GROUP BY follows the WHERE at this point. The order-by is appended separately afterwards, which suggests that is the expected shape, but it still needs a look. The first occurrence could also belong to a column name or a subquery. For the queries this code receives that is probably acceptable, but it is worth checking.

EnsureDBSchema creates a SqlDataConnection, opens it, and runs EnsureDBSchemaCore. It never disposes it, so every call leaves a connection open until it is finalized. Putting the connection in a using block closes it even if the schema work throws. That is simpler than a try/finally and matches how such connections are usually handled.

The XML lookups build XPath expressions by putting ItemName, File and RptUserFile directly inside single quotes. A value with an apostrophe makes the expression invalid or changes its meaning. Escaping for XPath 1.0 means concat() tricks, which are clumsy. The simpler path is LINQ to XML. I use Descendants with the element name and compare the attribute read through a string cast. That avoids building expressions at all and leaves the values out of any query text.

I keep the scope of each search the same as before. The "//" expressions searched from the document root even though they were called on the MenuItems child. So for ReportAuto I search from the child's Document, and for ReportOverride from xdoc. The ".//" searches under tableExtensions and extendNode become Descendants of those elements. For the IsDefault reset, XPath's not(@RptUserFile='x') is true when the attribute is missing. A string cast gives null, and null != rptUserFile is also true, so the behaviour matches. I add ToList before the loop so that changing attributes inside it cannot interfere with the enumeration. One small difference: if updateContext.ItemName were null, elements with no ItemName attribute would now match. I should check whether callers can pass null.

Nothing outside this file has to change. The XPath extension import may become unused elsewhere in the file, but I leave it unless nothing else uses it.

Tests should check several things. An existing WHERE with an OR, plus a record selection, must give a parenthesised condition. Item and file names with apostrophes must be found and updated, not duplicated. Setting a report as default must clear IsDefault on every other AddFile, including ones with no RptUserFile. Repeated schema checks must not leave connections open.